Looking up objects by name for input and building the per-page UI description both scan every object in the scene once per root, and walk up the parent chain for each. This gets slow as scenes grow. Both should walk only each root's own subtree, in the same top-first order, and consider only active objects.

Today TopFirst goes through Engine.roots in reverse and keeps roots whose activeSelf is true. For each one it filters all of Engine.All() by comparing Root(g) to that root, and Root climbs transform.parent recursively. That is roughly roots times objects times depth for every Find, and the state description does the same scan once per active page. I would rather not keep Root and cache it. Asking the engine for a subtree directly is simpler: an Engine.All overload that takes a root and yields only that root's hierarchy. It has to be added on the engine side, and I still need to confirm how it orders objects.

To stay close to the old filters, the overload should probably skip inactive objects, including an inactive root. That covers both the activeSelf root check in TopFirst and the activeInHierarchy check in the description, so both can go. One edge case is behaviour that changes: before, Find could return an inactive child under an active root, and it probably will not now. Any caller that relied on that needs a look. A test should check that Find picks the topmost root's match first, ignores objects that are inactive or under inactive parents, and that each page lists only its own active components.